The DataModel sources carry a heavy header of using aliases. Many point at namespaces such as Melnotro.DXP.Classes or Melnotro.EDP.Interfaces.IPCB that no longer match how the code is organized, and many are never used. The headers should shrink to only what each file needs, so the files are easier to read and keep building cleanly.

This file's header declares aliases like DXP, EDP, UTypes, rt_basic, RT_Basic, RT_PCB, RT_PCB_SymbolList, RT_Workspace and BasicUtils. They all resolve to long Melnotro.DXP/EDP paths or to Melnotro.WorkspaceManager.Core.Utils. Some are duplicates differing only in case, such as rt_basic and RT_Basic. I plan to keep only what the body actually uses. That is probably just the types alias, now pointed at DXP.Types instead of Melnotro.DXP.Classes.Types. I still need to confirm that DXP.Types resolves from inside Melnotro.WorkspaceManager.DataModel. I also need to check that nothing in the body still refers to RT_PCB_SymbolList, UTypes or BasicUtils.

Patching each alias target one at a time would keep the clutter in place. A cleanup across all the DataModel files is simpler, and sibling files get the same pruning. In some of them, calls like RT_Sch.GlobalVars.SchServer move to SCH.GlobalVars.SchServer. The real test is that the project compiles with no missing-symbol or ambiguous-reference errors, and that nothing behaves differently at runtime.